In the tests, a main form that has closed stays subscribed to the test context's single shared connection. The doc comment on the saved-layout test admits this: a later sign-in on that connection would reach the closed window. Tests should not leak into one another. Once the form is gone, a later test signing in with the shared connection should not touch the dead window.

The helper starts the form on an STA thread, waits up to 90 seconds for it to finish, rethrows any captured error and returns the text. In the program, closing the main window ends the process, so nothing ever removes the window's handlers from the Connection. In the test process the run continues. The context's one Connection, resolved from `_context.Container`, still holds handlers pointing at the closed form. A later test that signs in raises those events into a disposed window. The remark about this on `FormLoadShowsTheServersRefusal...` is a caveat, not a design choice.

Rather than change how the form unsubscribes, which is program behaviour that never matters in real runs, I'll clear the field-like events `ConnectedChanged`, `SendData` and `ReceiveData` on the resolved Connection by reflection, right after the join and before rethrowing. That way the cleanup also runs when the form failed. This needs `BindingFlags`, so I should check that System.Reflection is imported, and the Connection type comes from Dalrilin.Data.Network. The event names need checking, because GetField returns null if any of them is wrong. With that fixed, the doc comment can drop the caveat.